In the align-file editor's row-shifting code, the loop that captures each cell of the reference row uses a local variable named `oggy`. The name says nothing about what it holds, so the code is harder to read and review. The variable should be given a name that describes its role, with no change in behavior.

Inside the loop over columns, every column except "SortOrder" gets a DataGridCell built from ReferenceRow and the column index. That cell is used twice. It is the key under which CellData stores the cell's Tag, falling back to its Value and then to an empty string. It is also the starting point passed to LowerNeighbors with an offset of 1, which fills CellsToShift. The variable is named `oggy`, which is unclear and hides the fact that it stands for the reference row's cell in the current column.

Renaming it to `referenceCell` matches the existing ReferenceRow and makes both uses read naturally. The variable is local and appears only in these lines, so no other code needs to change. The Tag-before-Value order, the comment describing it, and the empty-string fallback all stay as they are. Existing shifting tests should pass unchanged. A useful check is still that tagged and empty cells keep their stored values after a shift.